The Twitter rollup has two faults, and the tests should show both fixed. Tweet dates are parsed with the server's culture. On a server set to a culture such as Thai, "Wed Aug 27 13:08:45 +0000 2008" is misread or fails to parse, and the feed breaks. The link detection also turns any "scheme://" text into a link, so a tweet that mentions chrome://inspect gets a live link to a browser-internal address. Date parsing should give the same result on every server, and only ordinary web and ftp addresses should become links.

ParseDateTime cuts the Twitter date into day, month, year and time, builds "day-month-year time", and hands that string to DateTime.Parse without a culture. The month is an English abbreviation. Under a culture whose month names differ, or whose default calendar is not Gregorian, the parse probably fails or lands on a different year. The existing test only passes because it runs under whatever culture the build machine has. I am making ParseDateTime parse with the invariant culture. I am also renaming the test and running its assertion under th-TH, which changes both the month names and the calendar. The test saves the thread's CurrentCulture and restores it in a finally block, so the culture change cannot leak into other tests that run afterwards on the same thread.

The body linkifier uses the pattern [a-z]+://[^\s]+ on the HTML-encoded text. That matches any scheme at all. I am narrowing it to http, https and ftp instead of keeping a list of schemes to block, because the allowed set is small and a block list would keep missing new ones. The render test now expects the spdev tweet to read "Web part zones that look like widgets; debug them in chrome://inspect" as plain text inside twitter_bodytext. This only works if the canned tweet data the test loads carries that sentence, so that fixture probably needs updating as well. The milador assertion still expects its http address to be wrapped in an anchor, so linking still works for ordinary addresses.

The cache is changing to a ConcurrentDictionary, and it loses its lock. These tests do not exercise that path directly. In the weather test, I am dropping the colour from the Sydney entry so it covers a location given without a colour. I still need to check the assertions further down against what MetroWeather renders for such a location.